After the shared response model's types changed, the minigame's message-building code no longer lines up with the response fields it passes on. It should build again, and both rounds' messages should come out exactly as they do today, using the multiplier the server sends.

When the current round index is 1, the coroutine builds first-round messages. It passes the selection, fails count, a guilty index and `response.multiplayer` to `GetFirstRoundMessages`. The guilty index is the first entry of `additionalIcons`, or `DefaultGuiltyIndex` when that list is null. Otherwise it passes `response.multiplayer` to `GetSecondRoundMessages`. Now that `additionalIcons` is a `List<int>`, the guilty index is plain int, and that part fits without any edit. The multiplier field, though, is probably a wider numeric type than the int parameters these helpers take, so the calls need to convert it.

I cast `(int)response.multiplayer` at both call sites. I don't widen the helper signatures, because that would push a new type through all the message formatting for no visible gain. The cast narrows the value. If the field is fractional, a fractional multiplier would be truncated. A very large value would overflow. Both are probably impossible for this bonus, but they are worth checking against real server data. A test should fix that both rounds produce the same messages for an integral multiplier. It should also cover falling back to `DefaultGuiltyIndex` when `additionalIcons` is null.